Updating a test's setting while that test is open only writes the database row. The open test keeps running on the old setting, so edits made between opening and starting the test are lost until it is reopened. An open test should pick up the updated setting immediately.

Right now the server's update path calls DBTest.Update and returns NotExist if that fails. Then, if the update succeeded, it appends a message when a code is given. Nothing reaches the in-memory DAQTestBase kept in the tests dictionary, so anything that reads the opened test's setting still gets the stale copy. I'll look up the test by ID under the tests lock and take the reference out. If the test is open, I'll call opened.UpdateSetting outside the lock and let it write the row itself. That avoids a second DB write and keeps the instance and the DB consistent. Only when the test isn't open do I fall back to DBTest.Update. The message should now be appended only when result is None, so a failed update on an open test doesn't announce itself.

In the test, I'll extend the open scenario. After opening the test and checking that a second open returns AlreadyOpen, I change Comment and call UpdateTestSilently. Then GetOpenedTestSetting should return the new comment. After that, the existing start and running checks carry on against the updated test.